When a date picker on the report view is empty, the pickers are reset to the first of this month through today. The report still queries the range from the last button click, though. The data shown should match the dates the pickers display.

Inside the Dispatcher.Invoke block, an empty BeginDate or EndDate makes the view reset both pickers to the first of the current month and today. The comment says outright that _queryModel keeps the values from the last button click, so only the pickers change. After the reset, the report's DataSet2 date-range row and the queried rows can show a different range than the pickers. On first load they may even use whatever _beginTime and _endTime held before. That mismatch is the bug.

Inside that same branch, I set _beginTime from BeginDate.SelectedDate.Value. I set _endTime to EndDate's date plus one day, so the whole of today is covered as an exclusive upper bound. I copy both into _queryModel.BeginTime and EndTime. I am guessing the button-click path builds the end date the same way, plus one day, and I still need to check that so the two paths agree.

Doing this in the branch, not refreshing from the pickers every time, leaves existing selections alone. I also update the comment. A test should clear one picker and then check that the queried range runs from the first of the month to the start of tomorrow.